Saving the bad-passwords configuration can go wrong. The deletion of removed entries runs in the background, so the add and modify steps may start before the deletions finish, and a failed delete is never reported to the caller. Deletions should finish first, and their errors should reach the caller.

Right now DeleteBadPasswords is an async void method. It awaits tusrBadPasswordsAll.DeleteRowAsync for each row, but its caller cannot wait on it. Once the first await yields, control goes back to the caller, which moves on to the add and modify steps while deletions are still pending. Any exception thrown inside the method is not passed back to the caller either. Its own doc comment already says both things. That ordering matters here: a row that is deleted and then re-added, or a modify step that hits a row about to be removed, can leave the table in the wrong state.

The cleaner fix would be to return a Task and await it all the way up. The caller's chain probably isn't async, though, so I'll make the method synchronous and block on each DeleteRowAsync with GetAwaiter().GetResult(). That keeps the deletes in order and rethrows the original exception, not an AggregateException. One risk is deadlock if this runs on a UI or single-threaded synchronization context and DeleteRowAsync captures that context. I still need to check how DeleteRowAsync is written.

A test should check two things: all deletions complete before any add or modify step runs, and a failing delete surfaces its exception to the caller.